AutoloaderLib still relies on several outside libraries: the data access manager, the shared common namespace, WeltaRia and BinaryDiff. It also uses the DBSys enum from the data access library to recognize Access databases in the SQL-to-Access password checks. The library should build and behave the same using only its own provider and enum types, so that it stops pulling in those assemblies.

Today SQLToAccessPasswordMatchesLocalBraberen returns true straight away when db.DatabaseType equals ZALDETIA.Autoloader.DataAccessLibDBSys.DBSys.MS_ACCESS. The save method beside it returns early on the same check and otherwise calls LocalDatabaseHelper.SaveSQLToAccessPasswordToDB. The library now has its own DataProviderType enum, in which OleDb means Access, and a DBFactory that maps .mdb to OleDb. So the natural swap is to compare against DataProviderType.OleDb. That keeps the meaning of both early returns, which skip Access entries, and lets me drop the using directives for AutoloaderDataAccessManagerLib, Shared.Common, WeltaRia and BinaryDiff. I'd rather not keep a reference to the old assembly just for one enum value.

This only works if DBStruct.DatabaseType is declared as DataProviderType. That type probably changes elsewhere, and I need to check every place that sets it, so Access entries really get OleDb and are not left on the default. A test should pin this down: an OleDb entry returns true with no comparison and saves nothing, while a SQLite or SQL Server entry still reaches the password comparison and the save call.